The bookmark and case-file sync code is harder to read than it needs to be. Its local variables have opaque names like book2, key2 and flag, and the same flag name means different things in different loops. The calls that turn frame or msec into an int carry explicit object casts that add nothing. Please clean this up so each variable says what it holds and the conversions read plainly. The behaviour of the adds, updates and deletes must not change, since any shift in key matching or frame values would corrupt stored bookmarks.

Right now the sync logic builds three kinds of records from the bookmark file. It adds new bookmarks, sends paired updates for bookmarks that match stored ones, and deletes stored case files that no longer appear in the file. The logic is sound, but the names hide it. The paired-update object is called book2. In the loop that catches file bookmarks missing from the stored data, the key built from the file is key2 and the "found it" marker is flag. In the case-file loop a second variable called flag means the reverse: the stored case file was found in the file. Two variables with the same name and opposite meanings in one method is how a future edit ends up inverting a condition.

I'll give each one a name that states its meaning. book2 becomes changeBook, because it is the change record added to change.book. In the bookmark loop, key2 becomes fileKey, since getBookmarkDataKey builds it from the file's ts, msec or frame, and bookKind. Its marker becomes isStored, since it turns true when a stored databook produces an equal key. In the case-file loop the marker becomes inFile, since it turns true when String.Compare with ignoreCase finds the stored number among book.caseFile. The negated checks, !isStored and !inFile, then read as "add it" and "delete it", which is exactly what those branches do. Every reference inside each block has to move with its rename, including the optInfo assignments and the final change.book.Add.

The second part is the frame conversion. It appears three times, in the first add path, the grouped add path that uses first, and the missing-key add path. Each call casts frame or msec to object before passing it to ConvertInt. If ConvertInt takes an object, that conversion happens implicitly and the cast is noise. Before I drop the casts I still need to confirm ConvertInt has no overload taking the field's own type, probably string. If it does, removing the cast would change which method runs. The surrounding rule stays as it is: msec wins whenever it is non-empty, otherwise frame is used, and the result is cast to int?. The comment notes that the key uses the same rule, so adds and matching stay consistent. That is why I won't touch the ternary itself.

I'm deliberately not restructuring anything else. These loops could become LINQ Any calls, or the three copies of the add-record construction could share a helper. Either change alters control flow, and the error handling depends on ParseDateTime(...).Value throwing inside these blocks so the caller can report ErrorGenericCntChg for the whole file. A rename plus cast removal keeps every statement in the same order and the same exception points. Reviewers can confirm that just by reading it.

Edge cases are only about keeping behaviour. An empty msec with a non-empty frame must still use frame. A bookmark whose key matches a stored one must still not be re-added. A case-file number that differs only in letter case must still count as present and not be deleted. The paired update must still always send eventKind and bookmarkKind. It sends the other fields only when IsChange reports a difference, and it sends the timestamp only in UTC mode with a non-empty utcTs.

Tests should pin exactly those outcomes. A file bookmark with msec set should yield frame equal to msec. One with msec empty should yield frame from frame. A file bookmark whose key equals a stored one should produce no add. A stored case file whose number appears in the file in different case should produce no delete, and a missing one should produce a delete carrying its caseFileID. If these pass unchanged, the cleanup is safe.